The key-path recorder test loads level 2 by reloading the word database directly, bypassing the game's startup path and level manager. That means it does not exercise how levels are really loaded. It should get its level the way the running game does, so it reflects real behaviour.

Right now KeyPathRecoderMarksDeadEndsAndStopsPast100Paths calls WordDB.ReLoad on the normal level data. Then it pulls level 2's map from WordDB.GetLevelInfo(2). This skips GameWorld.Start and LevelDataMgr completely, so the test checks the recorder against a database state the game itself never sets up this way. I want to start the game world, ask Singleton<LevelDataMgr>.Instance to load normal-mode level 2, and take the MapCloneInfo from its CurLevelInfo's map analytics. The rest of the test stays as it is: cloning the map, marking every key Used, and the dead-end and 100-path assertions.

Going through the manager has a side effect. It probably reloads the database only when the mode changes, so after this test WordDB holds whatever content LevelDataMgr last chose. CoreTests reads WordDB directly and could then see daily data. To cover that, CoreTests becomes disposable, and its Dispose reloads WordDB from the Normal or Daily path, following the manager's CurWordDBContentType. I still need to check whether GameWorld.Start is safe to call more than once across tests.